When `PutMessage` (both overloads) or `DownloadMessage` is called without a queue, it opens its own queue and then never closes it. Every such call therefore leaves an MQ queue handle open on the connection, and these pile up in long-running callers. I want any queue these methods open for themselves to be closed before they return, whether they succeed or throw. A queue the caller passes in must still be used as is and left open, since callers reuse it across calls. The method comments should describe the new behaviour.

Right now each of these methods does `accessQueue = accessQueue ?? GetAccessQueueForPut(queueName)`, or the browse equivalent in `DownloadMessage`. After that assignment, the method can no longer tell whether the queue came from the caller or was opened internally. The comments even say that neither kind is closed. So the leak is deliberate in the current design, but it is still a leak. Each call that passes no queue opens a fresh handle and drops the reference to it.

My fix keeps a separate local, `openedQueue`. It holds the result of `GetAccessQueueForPut` or `GetAccessQueueForBrowse` only when the caller passed null, and stays null otherwise. The working variable is then `accessQueue ?? openedQueue`, so the rest of each method body is unchanged. A `finally` closes `openedQueue` when it is non-null and `IsOpen`. I considered a `using` block or closing the working variable directly, but either would also close a caller-supplied queue, which breaks callers that reuse one queue for many calls. A separate reference is clearer than a boolean flag, and it naturally scopes what gets closed.

In `DownloadMessage`, one catch path logs the failure to find the message and then rethrows. I close the opened queue there before the `throw`, and the method also gets a `finally`. That means the close can be reached twice on the same path. The `IsOpen` check makes the second attempt a no-op rather than a failed close. Some exits from that method may sit outside the protected region, so this covers them as well.

Edge cases. If `GetAccessQueueFor*` itself throws, that happens before the `try`, `openedQueue` never gets set, and there is nothing to close. One weakness remains: `Close()` can throw an `MQException` inside the `finally`, which would mask the original exception. I accept that for now, but it deserves a later look. The comments on `PutMessage` and `DownloadMessage` need rewording to say that internally opened queues are closed.

Tests should pin down four things:
- After a successful put or download with no queue passed, the internally opened queue is no longer open.
- The same holds when the put fails with an `MQException`, and when the download fails to find the message.
- A caller-supplied queue is still open after success and after failure.
- No double-close error occurs on the download failure path.